Applying a theme at startup breaks. ThemeSettings loads the Base, theme and Additional dictionaries from /CYVETO;component/Themes/…, but in the CYVETO assembly the XAML resources are compiled under their own folder path. The Themes directory sits under 008_CYVETOXAMLControls/src/Themes, so none of the dictionaries resolve. The theme loader should find all three dictionaries where they actually end up in the assembly.

Right now the method clears Application.Current.Resources.MergedDictionaries. It falls back to "OldSchool" when no theme name is given. Then it adds three ThemeItem dictionaries: Base, the named theme and Additional, each built from a hard-coded "/CYVETO;component/Themes/…" pack URI. XAML pages are compiled into the CYVETO assembly under the path of the folder they live in. That makes the real component path /CYVETO;component/008_CYVETOXAMLControls/src/Themes/, so the short "Themes/" URIs point at nothing. Moving the XAML files to a top-level Themes folder would mean reshuffling the project layout. Setting a Link for each file would also work, but either way the build layout and the code drift further apart. Fixing the URI is cheaper.

I'll put the folder prefix into one private constant. All three dictionaries then share it, and a future move touches one line. The "OldSchool" fallback and the order of Base, theme, Additional stay as they are, because ThemeUtils looks up themed styles in that merged set. One edge case: a theme name with no matching .xaml file still fails when the dictionary is loaded, just as before. A test should pin this down. It should apply a theme with an empty name and with a real one, and check that three merged dictionaries load without error. I also still need to check that nothing else in the assembly builds pack URIs with the old Themes/ prefix.